Three drawing helpers misbehave. Replacing an existing block definition fails or leaves stale references when model space still holds inserts of that block; those inserts should be cleared so the old definition can go. Tables meant to have no merged title row still show the default merged title row across all columns; the first row should become an ordinary data row. The four-line rectangle helper draws a broken shape: the left edge runs upward, the right edge runs diagonally and the bottom edge runs vertically. It should draw a proper closed rectangle from the given corners and size.

When a block is redefined, the code looks up the existing definition in obj_Doc.Blocks, clears tempBlock so the field never points at a deleted block, and calls Delete. Block references to that name in model space are left alone, and AutoCAD probably refuses to delete a definition that is still in use, so the Delete throws. Before deleting the definition I'll walk obj_Doc.ModelSpace from Count - 1 down to 0, cast each item to AcadBlockReference and delete those whose Name equals blockName. Iterating backwards keeps the indices valid as items disappear. Whether references in paper space or nested inside other blocks matter here still needs a look.

In the table builder, SetCellFormat receives AcRowType.acDataRow.ToString(), which is just the enum name and not a real format string, so the row type setting is probably ignored. The right value comes from table.GetFormat(AcRowType.acDataRow). UnmergeCells also gets columns as its last column, but cell indices are zero-based, so the upper bound has to be columns - 1. Without both fixes the title row stays merged.

The rectangle helper draws the top line correctly from the upper-left corner. The left line adds height to leftUpY, so it runs upward away from the shape. It should subtract. From the lower-right corner the right line moves both left and up, so it ends up diagonal. It should keep rightDownX and add height. The bottom line drops further down when it should run left by width at constant Y. The existing comment stays true: the lines close only if the corners and the width and height agree. A test should check the four endpoints for a known rectangle, confirm that row 0 of a fresh table is unmerged in every column, and confirm that redefining a block which is already inserted in model space goes through.